Merging bookmark backups leaves the bookmarks table inconsistent. Source children that have no URL, such as folders, get paired with target children that also have no URL, so folders are wrongly treated as the same. On top of that, the num_children value written to each target folder is a running counter, not the folder's real child count. Both should be correct after a merge.

Right now the matching loop reads each source child's url with ToString(). For a folder that gives an empty string, and it compares that against the values in oldParent. Folders on both sides end up equal, so the first URL-less target child gets recorded in counterList as the match, and the ContainsKey guard only blocks later hits. The comment even describes this as intended. What I want is for a child without a URL to match nothing, so I'll skip the comparison whenever tempUrl is empty and rewrite the comment to match. One assumption needs checking: that oldParent values for folders also come through as empty strings rather than something else. Real bookmarks with a URL behave as before.

The second problem is in the loop over compireNewParentResult. It writes item1.Key into num_children, and that key is a counter running across all folders. The old comment shows it plainly: folder 12 gets written 1 and then 2. I could keep a per-folder tally in the dictionary, but the parent column already holds the truth. So I'll have the update count the rows whose parent is @id, and the @num_children parameter goes away. A folder that appears several times gets the same correct value each time. A test should merge two folders into one target folder and check that num_children equals the real child count. It should also check that a URL-less source folder is not paired with a target folder.